When the label font is replaced, the old font object keeps raising "LabelFont" change notifications on the owning object, and each swap stacks another handler. Only the current font's changes should trigger a "LabelFont" notification, with exactly one notification per change.

Right now the LabelFont setter calls SetField, and when the value actually changes it attaches an anonymous lambda to the new font's PropertyChanged that raises OnPropertyChanged("LabelFont"). An anonymous lambda cannot be detached, so the previous font stays subscribed. Editing a font that has been discarded still fires "LabelFont" here, and the owning object probably stays alive through the delegate as long as the discarded font does. Reassigning a font that was used before gives it a second handler, so it notifies twice.

I will capture the old value before calling SetField and move the handler into a named method, LabelFont_PropertyChanged, so I can unsubscribe from the old font and subscribe to the new one. The old value can be null on the first assignment, so I guard that. The new value is dereferenced without a check, as it is today. A test should replace the font, change a property on the old one and expect no "LabelFont" event, then change the new one and expect exactly one.